Equipment slots unlock at the wrong promotion rank. The locked slot's message names one rank, and its unlock spin plays at that rank, but the slot actually opens at a different one. Slots should open at the rank the message names and the animation uses, so the player sees consistent behaviour.

Right now check_UnLockEquipment treats the EquipmentType enum value as the required promotion count, so slot N opens at promotion N. That is "one slot per promotion step". The rest of the game, though, uses DefineClass.UnLock_EquipUPGRADE, indexed by slot type, for the locked-slot message and for the unlock spin. Whenever that table differs from the raw enum index, the gate and the UI disagree. I'll index UnLock_EquipUPGRADE by (int)_type and compare it against _upgradeNum. That puts the threshold in the one place everything else already reads, instead of adding another mapping.

The evolution-table override stays unchanged: t.unlockEquipment can still open a slot early. The table probably has an entry for every EquipmentType value used here, and I should confirm that, because a missing one would throw out of range. A test should check, for each slot type, that the slot is locked one rank below its table value and open at exactly that value, and that the evolution override still opens it.